When the game switches language, a string file that has no entry in the language tables, not even for the default language, does not get its strings loaded. Such a file should simply be loaded as it is, so its keys still resolve in any language.

In LocalizationController, when a text asset has no version for the current language, it logs a warning and falls back with Local.LoadStringsAdditive(textTables[defaultLanguage][textAsset.name], currentLanguage). That only works if the default-language table has an entry under the asset's name. A file that was never split per language, such as an extra TextAsset assigned to stringFiles, has no such entry, so the lookup probably throws and its keys never reach Local.STR. I want the fallback to go through a lookup keyed by the asset itself, this[textAsset]. It should return the default-language text when there is one and otherwise the asset's own text. That is better than guarding the dictionary access at this one call site, because other callers can share it. I still need to check how that indexer resolves the asset.

The test swaps stringFiles for the first real file plus an in-memory asset named "Extra" holding "ExtraKey: Extra". It switches to German and checks two things: translated keys still come out translated ("Loading" gives "Lädt"), and the untranslated file loads unchanged ("ExtraKey" gives "Extra"). A finally block restores the original files and English so later tests are unaffected.